Other code refers to the attendance value for an attended point of interaction with a host, and to a card account type that is either credit or not determined, by descriptive names. The enums offer only the short ISO-style codes, so that code cannot compile or read clearly. Descriptive names are wanted for these cases.

The attendance enum, whose name sits above these lines, only has ATTD, SATT and UATT, and CardAccountType3Code only has the short codes from CTDP through EBTCW. The enums have no readable name for an attended terminal with a host and no value meaning "account type unknown". I want descriptive members without changing the existing codes. So I make AttendedPOIWithHost an alias equal to ATTD, and Credit an alias of CRDT. These aliases share numeric values, so serialization and parsing by value keep working. Unknown = -1 sits outside the range the implicit codes use.

The edge cases come from the aliases. Enum.GetName and ToString on a shared value may return either name, so any code that turns these enums to text probably needs a look. Unknown has no ISO code, so serializers that map members to strings need to handle it. Tests should pin the alias equality, the value -1, and the string output for ATTD and CRDT.